The comparison routines for the schedule change events (constraint, actual start, actual finish and suspend/resume changes) pass every field to `CompareTo` through an explicit `(object)` cast. That cast always forces the untyped overload. It boxes value-type fields such as the `ValueOption<int>` fields on every call, and it blocks any strongly typed overload a field type may offer. These routines run whenever events are sorted or compared, so the per-call allocation adds up. The comparisons should work on the typed values wherever the field types allow it. Results must stay exactly as they are: same ordering, same comparer passed through.

Each comparison helper, such as `CompareActualStartChanged`, `CompareActualFinishChangedWithComparer` and `CompareSuspendResumeChanged`, works the same way. It loads a pair of fields into locals and calls `leftX.CompareTo((object)rightX, comparer)`. It returns early when the result is nonzero, then moves to the next pair. The locals have precise types: `Primavera.ActivityConstraint` for the before and after constraints, and `Microsoft.FSharp.Core.FSharpValueOption<int>` for the actual start, actual finish, suspend and resume values. The explicit upcast throws that type information away at the call site.

The cast pins overload resolution to `CompareTo(object, IComparer)`. For `FSharpValueOption<int>`, a struct, that means boxing the right-hand value on every call. For `ActivityConstraint`, it rules out a typed `CompareTo(ActivityConstraint, IComparer)` if the type has or gains one. Dropping the cast lets the C# compiler choose. It picks a typed overload when one exists. Otherwise it falls back to the object overload through an implicit conversion, which is exactly what the code does today. So in the worst case nothing changes, and in the best case a typed path is used. The same cleanup is going on in the sibling types, where fields like `_revision`, `_targetProps` and `_description` drop the cast for both `CompareTo` and `Equals`, and the suspend/resume fields drop it for `CompareTo`. Doing this file in the same pass keeps the pattern uniform.

I could instead replace these calls with `HashCompare.GenericComparisonWithComparerIntrinsic`, which other code in the project uses for some union cases. That goes through `object` parameters as well, so it would keep the boxing and change the call shape for no gain. Writing field-specific comparisons by hand would duplicate logic the field types already own. Removing the cast is the smallest change that does what is wanted.

The semantics I have to preserve are these. The same `comparer` or `comp` argument still reaches every call. The early-return structure on `result < 0` and `result > 0` stays, as does the order of the fields. `ValueNone` against `ValueSome` has to keep ordering the way it does now. I should check which overload actually binds for `FSharpValueOption<int>`. If F# exposes only the object form, the call still boxes implicitly, and the gain there is consistency rather than fewer allocations. For `ActivityConstraint`, if it is a reference type, a null left-hand field throws either way. That behaviour is untouched, and widening scope here would be wrong.

The compiler's choice of overload is the main thing to confirm. If `ActivityConstraint` has a typed overload, it must agree with the object overload on ordering, or the results would silently shift. I'll look at that type's comparison members before relying on it. I also need to rebuild the project so that every caller and the sibling files compile with the same overload set.

Tests should pin down ordering for pairs of events that differ only in one field at a time. For constraints that means before or after. For the actual start and actual finish events it means before or after, with `ValueNone` on one side. For suspend/resume it means each of the four values, which checks that the tie-breaking order is intact. Each case should run through both the default-comparer path and the explicit-comparer path, with identical expected signs. Equal events must compare as zero.